The opening utilities in this area still use the old cut-opening pair, cut-element and dimension types, even though the shared persistence model for cut openings now lives elsewhere. Because of this split, the validation, host and pipe lookup, joined-opening flattening, IFC detection and dimension-writing code cannot work directly on the pairs that the serialized cut data holds. I want all of this code to use the shared persistence types. Dimension handling and deletion of unsupported elements must behave exactly as before, and documents saved earlier must still load.

This file currently declares its working lists as `List<PelreLiaElementPair>`. That covers the `elementsToDelete` list built while walking `cut.Elements` and again in the "NotSupported Host Elements" region. `IsDimensionsValid` takes a `PelreLiaElementPair`. `SetOpeningDimmensionsAndParametersPro` takes its `Main` argument as a `PelreLiaCutElement`. When `Main.InsertedDimentions` is null it creates a `PelreLiaOpeningDimentions`, then writes `Dim1` or `Dim2` into it. The serialization class around these helpers is moving its `Elements` and `_itemsNotInModel` lists to `ElementPair` from `FenveRex.Extentions.CutOpening.PersistenceData`. Once it does, `cut.Elements` no longer yields the old type, and this file stops compiling unless it moves too.

The plan is a straight type substitution. I import the PersistenceData namespace, use `ElementPair` wherever `PelreLiaElementPair` appears, and use `DimensionsInfo` in place of `PelreLiaOpeningDimentions` in the four lazy-initialisation branches. Keeping the old types alongside and converting at the edges would mean copying pairs back and forth. It would also break the in-place removal from `Elements` that the serialization comments rely on, so I am not doing that. The one step that is more than a rename is the `Main` parameter of `SetOpeningDimmensionsAndParametersPro`. It changes from `PelreLiaCutElement` to `ElementPair`. The method body still reads and writes `Main.InsertedDimentions`, so I need to confirm that `ElementPair` really exposes that member. I also need to confirm that every caller, which probably passes `pair.Main` today, is updated to pass what the new signature expects. I place the new using directive at the top of the file, outside the namespace block, above the existing in-namespace usings. That is legal C# and matches what the other files in this change do.

Other files have to move in step: the serialization container, the IFC detection helper, both `GetHost`/`GetPipe` helper classes, and the joined-opening flattening helpers. Any remaining callers of this file's public methods need a look as well. One risk needs checking. `Elements` is serialized, probably through `XmlSerializer`. If the list items have no explicit element name, the XML item names come from the type name. In that case, renaming the class could leave documents saved earlier unreadable, or they could silently come back with empty lists.

A test should pin down three things. First, load a stored cut-opening XML written with the old type and check that it round-trips with the same number of pairs. Second, check that `SetOpeningDimmensionsAndParametersPro` still creates the dimension object when it is null and sets `Dim1`/`Dim2` to the values it computes. Third, check that `IsDimensionsValid` gives the same results for pairs on either side of the minimum width, height and diameter.